When two applied customer promotions share a description but differ in promotion ID, start date or end date, building the combined promotion list fails with an error instead of listing them. Each such promotion should show as its own entry, and savings should still be added together for entries that truly match, so customers see correct totals.

The code keeps uniquePromotions keyed by DefaultDescription. When a promotion's description is already in the dictionary, it checks whether the stored entry has the same PromotionID and the same StartDate (and probably the same EndDate) and, if so, adds the savings to it. If any of those differ, control falls through to uniquePromotions.Add with the same description key. The dictionary already holds that key, so Add throws. The existing comment even warns that the "VARIOUS dates" feature would cause exactly this.

I keep the description key for the first and matching case. For a mismatch, I build a separate key from description, PromotionID, StartDate and EndDate joined by "|". If that key exists, I add Savings to that entry; otherwise I add it. This way, several differing copies stay separate, and repeats of the same variant still combine instead of throwing on the second one. A '|' inside a description could make two keys collide, but that is unlikely. Any later code that looks entries up by description alone still needs a look. Tests should check that two same-description promotions with different dates give two entries without an exception, and that a repeated variant has its savings summed.